Objects placed in a level that should be switched off when the player is far away are never culled during play. Nothing in the running game feeds them to the distance culling. Level point lights also stay as they are instead of following the player. Far scenery should go dark after its grace time and come back when the player approaches. Only point lights near the player should stay lit. This matters for performance.

Today CullableItem only holds its cullType, State and lifeTime. It relies on someone calling ObjectsManager.AddItem. In practice that happens only in a test that builds its own ObjectsManager and drives Process by hand. SceneManager runs RoleMan in Update but owns no ObjectsManager or PointLightMan, so a level's CullableItems and its "GO_Point light" children are never processed. I give SceneManager one ObjectsMan and one PointLightMan, both processed in Update. Because SceneManager survives level loads, LoadLevel has to clear ObjectsMan, and the post-load step has to Init both after the player is placed.

I want CullableItem to register itself in Start and unregister in OnDestroy. The alternative is scanning the scene at Init, but self-registration also picks up items spawned later. Start runs after the level is set up, so the cleared list is refilled with the new level's items. SceneManager.Instance may be null, for example outside a game, so both calls need a null guard. OnDestroy during a level unload calls DelItem on a list that has already been cleared. DelItem probably tolerates a missing item, but that still needs a look. The test should load a level with a far tower and two lamps. It should check that only the near lamp shines and that the tower's renderer goes off after the grace time. After moving the player, the tower's renderer should come back and the lamps should swap.